The user-handling business code is hard to read and maintain. Variables carry misspelled or misleading names: a find result is called "finded", a count of matching users is called "fee", and a plain find query is called "aggregation" though no aggregation pipeline is involved. A format call has nothing to format, and the result of a password update is stored in a variable nobody reads. The same naming habits appear in sibling classes in the project. The wanted outcome is clearer, consistently named code that behaves exactly as it does now, so future changes are easier to review.

Today each lookup method in this user class builds a filter on "_id", runs col.Find(filter) into a local named finded, checks finded.CountDocuments() < 1 to report userNotFound (or "Invalid User Password combination" in the credential lookup), and then takes finded.FirstOrDefault(). The create path stores CountDocuments() in a long named fee and compares it to zero to report userAlreadyExists. None of these names says what the value is, and "fee" actively misleads a reader into thinking about money.

The need here is readability, not behaviour. "finded" becomes "found" everywhere, which is the ordinary English past participle and matches what the variable holds. For the create check I drop the local entirely and inline the count into the if condition, since the value is used once and the condition reads naturally as "if any documents match". In the list method the variable named aggregation holds an IFindFluent built from Find and Sort, then optionally Skip and Limit, before Project is applied to it; calling it query describes it accurately and avoids suggesting the aggregation framework.

Two small redundancies go away. In the password change method, string.Format wraps Lang.Translate("wrongActualPassword", token.lng) with no arguments, so I pass the translated string straight to SetFailed. The output is identical unless the translation itself contains braces, in which case the current call would try to interpret them as placeholders; passing the string directly is the more predictable of the two. The UpdateOne result is assigned to result and never read, so I call UpdateOne without the assignment; the method still reports success unconditionally afterwards, exactly as before.

I considered going further, for example replacing the count-then-fetch pattern with a single FirstOrDefault and a null check, which would save a round trip. That changes query behaviour and deserves its own review, so I keep this strictly to naming and dead-code removal. Likewise the list method runs Find once into found for a console write and again for the sorted query; I rename but leave the structure as it is, since altering logging is outside this task.

The same conventions should hold across the project so the rename is not half done. The token class has the identical finded pattern in its session lookups, and I rename those to found too. In the partner-related code the model name BusinessPartneCflModel is misspelled; I rename its uses to BusinessPartnerCflModel, which means the model declaration itself must be renamed in the same change or the build breaks. Locals named de and s holding a Session and a FunctionResult become session and fr, matching the fr convention used elsewhere. A using directive split across two lines with a dangling semicolon, and a stray semicolon after an if block, get tidied. I should search the whole solution for any remaining references to the old model name.

Since behaviour must not change, tests should pin the existing outcomes: creating a user whose id already exists fails with the userAlreadyExists message; lookups of a missing id fail with userNotFound and the credential lookup with "Invalid User Password combination"; found users come back with Password blanked where it is blanked today; a wrong current password yields the wrongActualPassword text unchanged; and the list method still honours skip and limit only when positive, sorts descending by id, and excludes Password and Roles.